A few small gaps in the common library need fixing. When an item in a keyed collection is replaced by index, the Replace notification carries only the new item, so listeners cannot tell what was removed. A property store value of a value type, such as an int, fails on its first set instead of reporting the default as the old value. Clearing a directory that contains nested subfolders and files should leave it fully empty. Each should work as expected and be covered by tests, because these helpers are used widely.

In the keyed collection, SetItem calls base.SetItem and then raises a Replace event built from only the new item and the index. Consumers who update their own state from OldItems get nothing. The fix is to read this[index] before calling the base method and pass both items to the Replace constructor, new item first and then old item, as the framework expects. The new item cannot be used to find the old one because the base call has already overwritten the slot, so the read must happen first. A test should build a collection keyed by its own string value, replace index 1, and check the Action, OldItems[0] and NewItems[0].

In the property store, when SetValue writes a new value it casts oldValueBase straight to T. The comment there notes that oldValueBase is null on a first set. For a value type, unboxing null throws, so any int property breaks on its first write. I will return default(T) when oldValueBase is null and cast only otherwise, and update the comment to match. Making T nullable would just move the problem to every caller. A small PropertyStore subclass with an int property fits in the existing dirty-tracking test. It should check that the first set returns true with an old value of 0, and that a second set reports 3.

The test for FileSystem.ClearDirectory should build a folder containing a subfolder with a deeper empty folder, a file in the subfolder, and a file at the top. After the call the folder should have no entries left. I still need to look at the current ClearDirectory to confirm it deletes subfolders recursively and not only top-level files, and fix it if not. I will add this check to the existing safe-write-stream test and rename that test to cover both.